Characters built by the shared test world have only a 1 by 2 box. A player test therefore has to bolt on its own feet collider before ground checks work. Bodies from the shared helper are always solid, so a bullet cannot be a trigger body. Disabled components made through Idle are also created differently from other parts. The shared helpers should cover all three cases so the tests stop patching them by hand.

Today the helper that spawns a character at x gives it a gravity-free Rigidbody2D, a 1 by 2 BoxCollider2D, a SpriteRenderer, an Animator and the requested behaviour, but nothing at the feet. One player test works around this by adding its own CircleCollider2D at offset -0.5. I want every character to carry a small feet circle, radius 0.2 at offset (0, -0.8), near the bottom of the 2-high box. That lets ground detection work the same way in every test, and the ad hoc collider in the player test can go. Body always makes a solid box, so I am adding an optional trigger parameter that sets isTrigger on the box. It defaults to false so existing callers keep a solid body, and the enemy tests can build the bullet with trigger: true instead of a separate path.

Idle currently goes through Add<T>, while the tests wire real parts through Part<T>. I am switching Idle to Part<T> so idle components are created the same way, probably with whatever setup Part performs; that still needs a look. Callers of Body and of the character helper should be checked. A test should pin down that a bullet body does not block the player and that the player lands on ground using the shared feet collider.